Two problems in the list grid helper. First, when a query starts with SELECT DISTINCT written with a single space, the row limit ends up placed before DISTINCT instead of after it, which probably yields SQL the server rejects. Only the odd two-space spelling works today. Second, grids with an extra column, such as an added icon column, go wrong when labels and visibility are applied from the metadata. Lookups can run past the query's columns, and visibility can land on the wrong column. Both spellings of DISTINCT should be limited correctly, and extra grid columns should be handled.

The row-limit code checks for "select  distinct", with two spaces. That phrase is 16 characters long, and the code rewrites it as "select distinct top N" when it starts within the first 5 characters. Any other case falls to the plain "select" branch, which inserts "top N" right after the keyword and keeps the rest. A normal "select distinct ..." therefore becomes "select top N distinct ...", with TOP ahead of DISTINCT. The comments even describe this fall-through as intended, but it is the bug. I'll keep the two-space search. If it misses, or is found at position 5 or later, I'll search for the single-space form and track its length, 15, in a variable. The splice then uses that variable instead of a hard-coded 16. This keeps one rewrite path and avoids copying the branch. The comment in the plain branch should stop claiming it handles single-space DISTINCT.

The label loop runs over grid.RootTable.Columns.Count, but it gets each name from sqlResults.GetColumnName(col). When the grid has more columns than the result set, as with an icon column, the index goes past the result columns. I'll bound the loop by the smaller of the two counts. The old comment says grid positions match result positions, which isn't true for these grids, so I'll correct it.

The visibility setting has the related flaw. It indexes grid.RootTable.Columns[col] by position, so an extra grid column puts Visible on the wrong column. Looking the grid column up by sqlResults.GetColumnName(col) ties it to the right one. I still need to check what the column collection returns for a name it doesn't hold. If that is null, an unmatched name would throw. I should also check that the surrounding loop's bounds don't overrun sqlResults in the same way.

Tests should cover these cases. A single-space "select distinct" query must become "select distinct top N" followed by the untouched remainder. The two-space form and a plain "select" must keep their current results. A statement with leading whitespace, where the keyword starts before index 5, must also be handled. For grids, a grid with one more column than the result set must not fail during labelling, and a metadata Visible flag must land on the column with the matching name.